The HRMS test helper that creates an employee relies on the database to assign employeeid. On schemas where that column is not auto-generated, the insert fails and every dependent test breaks. The helper should create an employee reliably without depending on database-side id generation.

Right now NewEmployeeAsync inserts into galmeliocrm_employees with firstname, lastname, code, statusid and tenantid and reads back employeeid through "returning". That only works if employeeid has a default or identity. Probably it doesn't in the test database, so the insert fails or hits a not-null error, and every loan test that calls NewEmployeeAsync goes down with it. Changing the schema from a test helper is out of scope, so I'll supply the id myself as a parameter. "returning employeeid" stays, so Id() still hands back the value and callers don't change.

I'll take the id from Random.Shared.NextInt64 between 1,000,000 and 1,000,000,000. The range is high enough to stay clear of low seeded rows and wide enough that collisions between runs are unlikely, though not impossible. The code keeps its short Guid suffix so it stays unique too. It's probably worth checking whether other helpers, like NewLoanAsync's loanid, have the same dependency. The tests that use an employee should simply create one and go on to insert loans against it.